The scene's "point" and "click" commands only use the first word after the command, so any target name containing spaces is cut short. Gamepad hint labels also get their text written directly instead of coming only from their per-platform text component.

Today the command switch passes only words[1] to Pointer for both "point" and "click". Any target whose name has spaces is truncated to its first word, so the wrong object is hit or nothing is found. I rejoin every word after the command with single spaces, from index 1 to the end, and keep the `words[0] == "click"` flag as it is. A target with no spaces gives the same string as before. A test should point at or click a multi-word target and check that it is reached.

In the hint builder, buttonLabel.text is set to buttonText for every hint before the gamepad branch adds GamepadButtonTextByPlatform. For gamepad hints, that direct text probably hides whether the platform component really supplies the label. So I set the text directly only when `!gamepad`, and leave gamepad labels to the platform string pair. A test should probably check that gamepad hint labels still end up with the Windows standalone text.